Aiming with L3 does not behave reliably. While aiming is open, time is paused, so the L3 cancel never becomes available. A direction release can also be read twice when OnGUI runs more than once a frame. Cancelling aiming should work while time stands still, and each press should act only once.

Today the cancel branch requires fireTimer < 0. The timer counts down by Time.deltaTime. But opening aiming sets Time.timeScale to 0, so deltaTime stays at 0 and the timer never runs out. The path that sets firePaused also leaves fireTimer as it was, so the cancel window depends on stale state. I will set fireTimer to 10 when aiming opens and count it down with Time.unscaledDeltaTime. That way it follows real time while the game is frozen. Scaling time back up is not an option, since the pause is the point of aiming.

OnGUI runs more than once per frame. The pressed_* flags are only read, never consumed, so a second pass can act on the same release again. I will clear pressed_LeftStick on cancel, and pressed_O and pressed_U after firing.

In the test, I will add a second GUI pass and assert that M.currentPlayer is still "waypointTucker". I will then let eleven seconds of frames pass, open aiming with Y and L3, and check that firePaused is true. After more frames, L3 should cancel and restore timeScale to 1.